The UI test harness cannot reliably drive file dialogs under Mono. When a handler opens a Save or Open dialog, the harness answers it only once, on the first tick it sees it. If the dialog is still open after that, or if the same dialog form is reused for a later save, the test hangs. The harness can also only raise handlers synchronously, so it has no way to trigger a handler that blocks on a dialog. Separately, Mono's list of recently used files can become unreadable between runs. Tests that save or load files need to run through these cases without hanging.

Today the harness keeps a `HashSet<Form>` of handled dialogs. `AnswerOpenDialogs` answers a visible `DialogForm` only when `handled.Add(f)` succeeds, which means exactly once per form instance, ever. It dequeues a queued save name, types it into the drop-down combo box and clicks the Save or Open button. Mono's file dialog form is probably reused across uses: it is hidden and shown again. So a second save goes through the same form, which is already in the set, and is never answered. A click that does not close the dialog, perhaps because the dialog is still busy, is also never retried.

I plan to replace the set with a `Dictionary<Form, string>` that remembers the name assigned to each form. On every tick I first drop entries for forms that are no longer visible, so a reshown dialog counts as a fresh use and takes the next queued name. While a dialog stays visible, I answer it again on each tick using the same remembered name, without dequeuing another one. I also require `f.Enabled`, because a dialog that is disabled while it shows its own message box should not be clicked underneath that box. The name is dequeued once per showing. The same form can then be answered repeatedly without consuming names meant for later dialogs.

`Raise` currently always runs synchronously through `Run`. A handler that opens a modal file dialog blocks until the dialog closes, so the test thread has to post the call instead and then let the dialog answering proceed. I'm adding an optional `wait` parameter that defaults to true, so existing callers keep their behaviour. When it is false, the call goes through `Post`.

Mono's file dialogs rewrite the `.recently-used` file in the Personal folder without truncating it, so a shorter write leaves trailing garbage behind. Deleting it at the start of each harness instance avoids parse failures carried over from earlier runs. `File.Delete` does nothing if the file is absent, so no existence check is needed.

Tests should cover three things. Two saves in a row through the file dialog should each receive their own queued name. A dialog that stays open should be clicked again until it closes. A handler raised with `wait: false` that opens a dialog should complete. The new article tests depend on this harness and exercise the search flow, so they should keep passing.